When the configuration has an empty or non-numeric value for ETCPayTime or FormCalOut, for example a blank entry or the character 一, loading the configuration throws and the settings after it never load. A bad value should reset that setting to 0, the same way CardReaderChan already behaves, and loading should carry on so later entries such as QueryBankPort still apply.

Right now `Init` looks up each key with `CfgTable.Select`, and if a row exists it runs `int.Parse` on the trimmed text for ETCPayTime and FormCalOut. An empty string or a non-ASCII digit makes `int.Parse` throw a FormatException. That ends `Init` early, so the query-bank settings read after these two never load. A missing key is already fine because of the `rows.Length > 0` guard, and it should keep its current value.

I'll switch both to `int.TryParse` writing straight into the field. On failure this sets the field to 0, which matches the existing "bad value resets" rule. I could parse into a local and keep the old value on failure, but that would break that rule. Passing the settings as `out` only compiles if they are fields, not properties, so I need to check that. The test should set an empty ETCPayTime and FormCalOut to 一, preset FormCalOut to 1, then assert both end up 0 and QueryBankPort still reads "8002".